When a Gentec power meter read fails, the display and chart still show a reading. They show the previous good value again, in continuous mode and in the single-measure path alike. A failed read should leave the displayed power and the plotted chart untouched, so that stale values don't look like fresh measurements.

Right now both measurement paths call `power_meter.Measure(out double _value)`, ignore its return value, and then copy `power_meter.MeasureResult` into `CurrentPower` and add it to `PowerMeterChart`. The existing comment says this on purpose: `MeasureResult` keeps the last good value, so a failed read quietly plots that value again. The chart then shows a flat run of repeated points that look like real data. `Measure` returns an integer status, and I'm treating 0 as success. That is probably its convention, but I should confirm it in `PowerMeter`.

The simplest fix is to gate the update on that status rather than clear or reset `MeasureResult`. Resetting it would change what other readers of that property see. In the continuous branch I'll wrap the update in the success check. `CurrentState` is still set to "측정중" before the call, so the state text doesn't change. In the single-measure method I'll return early on a non-zero status. Going through the parse helpers, several of them only return a bool. I need to check that `Measure` actually returns non-zero when parsing fails, which matters more now that the reply parsing uses the invariant culture. A test should use a fake meter that fails once and assert that the number of chart points and `CurrentPower` stay the same.